The guild war's big dragon (the baron) is not covered today. Nothing shows that the boss button tells how long until it comes, that it opens the boss screen once it has come, or that a hit lowers its life and counts as the guild's damage. Nor does anything show that, brought to zero, it goes away until its next coming. The whole cycle should work end to end against our server, with life percent, own damage and guild damage matching what the game expects. The war's other behaviour is already checked, and this is the one part with no check at all.

The war scenario already walks through the boss ranking screen, closes it, and moves on to the week's kill ranking from the main menu. That leaves a natural slot between the two, while the war is still running and `war` and `own` are in hand. Nothing there touches the baron, whose state the game reads from `GameRuntimeData.GameUserInfo.userSociatyBattle.scene.bigDragon`. The server side probably needs work to produce that state (start time, alive flag, life, per-member damage), and other files change with this one. The test has to pin down what the client actually sees.

The baron's first coming is tied to `big_dragon_start_time` in the sociaty battle config, in seconds after the war's start. Waiting real time for it is not an option, so I move the start time relative to `World.Now - war.Start`. Both the server's table and the game's copy in `GameInfoDatabase` have to agree, or the server would spawn it while the client still counts down, or the reverse. So a small helper sets both inside `OnServer`. A `finally` restores the original value, so later tests and the ranking part see the normal schedule even if an assertion fails.

The "away" case goes through the warning box. Setting the start ten minutes ahead, I wait until the dragon has no start time and is not alive, then click the boss button and expect the `MLString.NoDragon` text. The countdown drifts with polling and server ticks, so an exact seconds value would be flaky. Instead I accept any of a range of formatted times, 560 to 620, built with the same hh:mm:ss format. After the kill, the same helper checks the wait as `big_dragon_alive_again_time` minus between 120 and 40 seconds. That leaves slack for how long the fight round trip takes.

For the "come" case I set the start a minute in the past, wait for alive, and open the screen, which should reach state `StateUnionWarMoster` and show 100%. A normal hit's damage should be the fighter's fight point divided by 10, as the server computes it. I read `FightPoint()` on the server so the expectation uses the same number the server uses. The server must then record it in `war.BossDamage[1]` under the guild's id. The screen's damage label should show it exactly. The life percent should be `ceil(10000 * (life - damage) / life) / 100` with a percent sign, where `life` comes from the enemy table entry for `big_dragon_id`. Formatting a float this way is a little fragile, and the label and the test must both drop trailing zeros the same way, so I'll watch that.

For the kill, I set `war.BossLife[1]` to 1 on the server and use the special fight. Any hit then brings it to zero without depending on how strong the special attack is. The boss screen should close by itself, life should read 0, and the guild damage should be the earlier damage plus one. That last point suggests the server caps a hit at the remaining life instead of recording the full blow. The client's `mySociaty.bigDragonDamage` must match too, so the server has to push the updated guild total.

Edge cases worth keeping in mind include the dragon index 1 in the life and damage maps, which probably means the big dragon slot. Timeouts are generous, 40 seconds, for the server to notice the config shift. And the restore must happen before the ranking part, which it does since `finally` runs first.